Two gameplay faults need fixing. A coin socket the player lets through, without tapping it, should stop at the end of the bar; at the moment it apparently does not stop there. When the gallery is opened over the lamp sale offered after a miss, buying a poster should run only the gallery's unlock: it should charge only the poster's price and leave the unlocked lamps as they were.

The test that plays a level without tapping coin sockets only checks that "LEVEL COMPLETED" appears. Nothing watches where a missed coin socket goes, so one that drifts past the end of the bar goes unnoticed. I want the player helper to record the largest distance from the middle of the bar at which it sees a Socket(Clone) or CoinSocket(Clone) sprite while playing. The test can then require that distance to fall between 4.9 and 5. That pins the stop at the bar's end: the socket must get there and must not pass it. The fix in the socket movement probably belongs where sockets are moved along the bar, and that still needs a look.

For the gallery, I think the lamp sale's confirm handler stays subscribed when the gallery opens on top of it. Confirming a poster would then run both unlocks. I would rather make sure only the topmost screen answers ConfirmYes than special-case poster purchases. The test starts at level 5 with 400 coins, misses to bring up the cost text, opens the gallery, buys Poster Gold and confirms. It then expects 200 coins and the lamps still Classic and Gold.